Invoices downloaded from vendors' web services cannot be imported. The vendor service code calls a static `ProcessFromWebService` on the vendor invoice control, passing the HMI id and the saved OFDA XML record, but nothing answers to that name. The import routine itself also relies on XML-reading and GL-building helpers that the rest of the invoice screen does not use. The wanted outcome is that these invoices go through the same import as the screen: the same duplicate, acknowledgement and PO checks, the same totals, and the same GL postings.

Today `SaveFile` takes a `SavedOfdaxml` record and an optional HMIID. It writes the XML to an `invoice.xml` file and reads the invoice number, acknowledgement number, PO number, date, total and tax from the document. It rejects an invoice whose number is already in `Poinvoices`, or whose acknowledgement or PO cannot be found. It then builds items and GL postings. The routine is private and static, so the vendor web-service code cannot reach it. Those services call the control by a fixed name with the HMI id first and the record second. I need a public static entry point with exactly that shape.

I'll make that entry point a one-line forward to `SaveFile`, swapping the arguments into `SaveFile`'s order. A rename of `SaveFile` would also make it public, but any existing in-class callers would then have to change. Keeping a thin wrapper leaves the import logic in one place and keeps the optional-HMIID default for other callers. I keep the `Task<string>` return so the services still get the same status message.

The body reads XML through an extension method, `GetXmlValueByPath`, on the document. The form already seems to use its own `GetXmlValue(path, xdoc)` helper for this. The extension probably does not resolve from here, or it differs from the helper the rest of the screen uses. I'll switch every read to `GetXmlValue`. Before I do, I need to check what that helper returns for a missing node: null, empty string, or an exception. Date, total and tax are parsed with `TryParse`, so a null or empty value just gives the default, which is fine. But `invNum`, `ackNum` and `poNum` go straight into queries and messages. A null invoice number would turn the duplicate check into a comparison against null, so I want the helper's behaviour to be clear.

GL construction has the same problem. `BuildGLAccountsForWebService` is called with items, PO id, division, accounts, the accounts-ok flag, tax, vendor and order id. I'll call `getJSONOutputListAsync` instead, the method the interactive path probably uses. Its parameters run in a different order: order id, tax, items, a numeric slot, accounts-ok, vendor, division, accounts. The numeric slot has no counterpart here; I'm passing 0, but what that parameter means is unclear. I still need to read its use inside `getJSONOutputListAsync` to make sure 0 doesn't skip or mis-key anything for a brand-new invoice. The result is still looped over into `ProjectVendorInvoiceItemAccount` records, so it has to produce the same posting shape the loop expects.

Beyond this file, the web-service callers' argument types need a look to confirm they match. If `BuildGLAccountsForWebService` or the extension method now have no users, they can probably go. The GST adjustment on `em7User.CurrentUser.UseGST`, which subtracts tax from the total, is unchanged. For a call from a service context, though, I should confirm a current user is actually set. If it isn't, that line would fail before any GL work happens.

A test should call the public entry point with a saved XML record and check these things:
- An invoice number already in the database gives the "already exists" message and writes nothing.
- An unknown acknowledgement number gives the "Could not find an Acknowledgement" message.
- A PO number that doesn't match gives the PO message.
- A valid invoice produces postings whose amounts add up to the parsed total, with tax handled according to the GST setting.
- The HMIID passed first lands where `SaveFile` expects it, so a swapped-argument mistake shows up.